The cloner component uses cryptic local names in its gizmo drawing and clone-point selection code: vobj, vp and tabIndx. Anyone reading or maintaining it has to decode what they mean. Rename these locals to descriptive names so the intent is clear at a glance. Editor gizmos and which clone points get used must behave exactly as before.

In OnDrawGizmos, vobj holds transform.position as a Vector2, and each vp from clonePoints is drawn as a white sphere of radius 0.25 at their sum. In CloneUnits, tabIndx starts as the list of indexes 0..clonePoints.Length-1. Then removeClonePoints, clamped to the array length, random entries are removed via Utils.RandomRange(0, Count - 1). The remaining indexes drive the clone loop. The logic is fine; the names are the problem. I'll rename them to position, point and pointIndexes, which say what each holds.

This is a pure rename of locals, so there are no callers elsewhere to update and no serialized fields change. I'm deliberately not touching the RandomRange bounds or the gobj variable here, to keep the change a zero-risk readability pass. Behaviour should be identical: same gizmo spheres and the same random removal. Verifying that the project compiles and that a cloner still spawns at the expected number of points is enough.